Menu and gameplay UI scripts refer to the same few concepts under many different, stale names. Input mode alone shows up as a character-controller UI mode, a local-player gamepad flag, an input-manager gamepad value, and GamePad, Xbox or Xbox360 members. Campaign publish state and difficulty also use their own older types. These names no longer agree with the shared definitions, so the UI code cannot be trusted to build or behave consistently. Every script should check input mode, adventure difficulty and publish state against one shared definition each, with unchanged user-visible behaviour.

The campaign loading menu decides three things from enums that no longer line up with the rest of the code. The publish button label reads "PUBLISH CAMPAIGN" only when the current campaign's state equals Campaign.State.LOCAL, and "RE-PUBLISH CAMPAIGN" otherwise. The difficulty checkmarks compare and assign currentCampaign.diff as an int cast from a Difficulty enum with EASY, MEDIUM, HARD and EXTREME. When the panel closes its details, it moves gamepad focus to rootAddCampaignKey only if the character's inputMode equals CharacterController.UIInputMode.Controller. Each of these names a type that is not the one the character's inputMode and the campaign data now use.

The cause is drift. Across the UI scripts there are several spellings for "is the player on a gamepad". Elsewhere I find LocalCharacter.ControlMethod.Controller, LocalPlayer.EInputMode.GAMEPAD, InputManager.InputMode.Gamepad, InputMode.GamePad, InputMode.Xbox and InputMode.Xbox360. Because GM.theCharacter.inputMode has one type, only one of these can be correct. InputMode.Mouse is already used in the trigger code, so the shared InputMode enum is the natural target, with Controller as the gamepad member. For the campaign I move to AdventureDifficulty and AdventureState, so that campaigns and adventures share a vocabulary. The "not yet published" case becomes AdventureState.UNPUBLISHED.

I could add aliases or conversion helpers to keep the old names compiling. That would keep several parallel definitions alive, and that is the drift I am trying to end. A mechanical rename at each call site is smaller and leaves one definition per concept. The surrounding logic stays as it is: which checkmark lights up, which control gets focus, and which label appears.

The difficulty mapping is the edge case that needs real care. diff is stored as an int, so AdventureDifficulty's EASY, MEDIUM, HARD and EXTREME must have the same integer values the old enum had. If they don't, saved or published campaigns would open with the wrong checkmark. I still need to check the declaration order, or any explicit values, in AdventureDifficulty. The label logic also depends on UNPUBLISHED meaning exactly what LOCAL meant. Any other state, published or otherwise, keeps showing the re-publish text, and I should confirm no state falls on the wrong side.

Other files need the same treatment: the adventure details, character mod, gallery, chest hints, level triggers and the level editor's input handling. A few gamepad-manager calls also change shape. GetUIContainer is now asked for the container of IC.inst.masterID. SetUIContainer is called with masterID and an explicit null when the editor palette closes. That suggests the manager now tracks containers per player, and every remaining caller probably needs the same review. Several files also carry using directives for libraries they no longer touch (Photon, uTools, prime31, Vectrosity, SSAA and a JsonFx import), and I can drop those while I'm there. Other scripts not yet reviewed may still use old input-mode names and should be searched for.

A test should pin down four things. First, each difficulty setter writes the expected int, and reloading a campaign with that int lights the matching single checkmark. Second, an unpublished campaign gets "PUBLISH CAMPAIGN" and any other state gets "RE-PUBLISH CAMPAIGN". Third, with inputMode set to InputMode.Controller, closing the details focuses rootAddCampaignKey, and in mouse mode it does not. Fourth, the gamepad-only hint strings ("DPAD UP", "DPAD DOWN", "Y", "LT") appear only under controller mode.